Two geometry bugs need fixing. When neither angle of an arc pair is zero, the pair is always sorted ascending, so an arc whose ends lie more than 180° apart sweeps the long way round instead of the short way across 0°. Separately, chaining lines hangs forever whenever some lines don't connect to the chain. Arcs should take the short side, and the chaining should finish.

In the branch where neither o1 nor o2 is zero, the code writes the smaller angle into gstr[2] and the larger into gstr[3]. That is right only when the angles are at most 180° apart. For something like 10° and 350°, the ascending order draws the 340° arc instead of the 20° one across 0°. I can fold this into the existing comparison: keep ascending order when the gap is at most 180, and swap to descending when it exceeds 180. That is `(o1 < o2) == (Math.Abs(o1 - o2) <= 180)`. A gap of exactly 180 stays ascending, as before. Tests should cover 10/350, 350/10, 30/90 and a pair exactly 180 apart.

The chain walk loops `while X.Count > 0`, removing a line only when `GetConnectLine` finds a neighbour. If no remaining line touches `lo`, nothing is removed and the loop never ends. Adding an else-break stops the walk, and the unjoined lines are left out of `lstData`. A test should feed one disconnected line and confirm the method returns.